Workflow state values are referenced through several different enum names across the code (WorkFlowState, WfState, RegState, TaskStates and others), so the state stored in WorkFlows.State is hard to follow and easy to get wrong. The codebase should use a single flow-state enum consistently. In particular, resetting a flow back to its start should use it.

When a flow is rolled back to its beginning, this code deletes the flow's History, Tasks and Snapshot rows inside the transaction. It then sets WorkFlows.State to velleno.Model.WorkFlowState.Start and clears StartTime. Elsewhere the same column is compared against or set from values from WfState, RegState, TaskStates, FinishState and other enums. These are being merged into one FlowState enum in velleno.Model, and once that happens the old WorkFlowState reference probably no longer exists. The fix here is a rename to velleno.Model.FlowState.Start, keeping the fully qualified form the file already uses. The SQL, the deletes and the nulling of StartTime stay as they are.

The main risk is the numeric value. Start has to cast to the same byte that existing rows and other readers treat as "not yet started". I still need to check how FlowState defines it. A test should reset a flow and then assert the stored State byte, the null StartTime, and that no Tasks, History or Snapshot rows remain for that flow.